The in-game menu's settings button opens the combined settings/help screen without saying which view it wants, so players don't reliably land on settings. Pressing "GAME_MENU_SETTINGS" in this game menu should open the settings view of that screen directly, since that is what the button promises.

Today the "GAME_MENU_SETTINGS" entry in the button configs calls MenuSettingsHelp.Instantiate with only _Table.GameID. The screen serves both settings and help, so when the caller gives no hint it presumably falls back to a default that may not be settings. I am making MenuSettingsHelp.Instantiate take a view selector alongside the game ID. This button then passes the settings value, so its intent is spelled out at the call site instead of depending on whatever default the screen picks.

The change in MenuSettingsHelp itself, adding the type enum and the new parameter, happens separately. Every other caller of Instantiate, probably including help buttons in other menus, needs a look so each one passes the right view. A test should press this menu's settings button and check that the screen opens on settings for the current GameID.